There is no test coverage of vehicles, fuel, hitching and washing in the game scene. Tests of that kind need the same vehicle and attachment prefabs that the equipment job tests already build, and today they cannot reuse them. Other test classes should be able to build those prefabs. The prefabs should also register with the equipment manager a level actually uses, so both suites behave consistently.

In EquipmentJobTests, VehiclePrefab and AttachmentPrefab are private statics. Each builds a PlayerVehicle or VehicleAttachment and adds it to the loadedVehiclePrefabs or loadedAttachmentPrefabs list of the class's own `equipment` field. A new VehicleTests class needs the small tractor prefab and wants to extend it with a wheel, hitch, interactor, dirt handler and front loader. Copying the builder would duplicate the required setup (cameraPivot, IgnoreSleep, interactableObject, containers), so I'm widening the two methods to internal instead.

The catch is where the prefab gets registered. The `equipment` field belongs to the job tests' own setup. VehicleTests may run in a scene that already has an EquipmentManager singleton, and a prefab added only to `equipment` would then be invisible to the manager the game code asks. So I register with EquipmentManager.Instance when EquipmentManager.Exists, and fall back to `equipment` otherwise. That keeps the existing job tests unchanged. Separately, the EquipmentManager front-loader attach and detach path now adds and removes the loader's hitch on frontAttachmentController. A test should attach a front loader to the tractor and check that hitch is registered, then detach it and check it is gone. It should also confirm that a vehicle built by the helper can be looked up through the live manager.